When someone clicks the live map to place a talking detector, the placement code names its two working values `spot2` and `spot3`. The numbered names hide which is the raw snapped point on the track and which is the detector being saved, so the method is hard to follow and easy to get wrong when it changes. Give both variables names that say what they hold. Behaviour must not change: same snap rule, same 100-detector limit, same naming fallback, same messages and log text.

Today the click handler converts the click into world coordinates and works out a snap distance from the skin and view scale. It asks `DetectorPlacing.NearestTrack` for the closest point on the track and gets it back in `spot2`. After the 100-detector check it builds a `DetectorPoint` called `spot3`, with the heading rounded to one decimal. It tries `DetectorMileposts.Name` on that point and, if that gives no name, falls back to `DetectorPlacing.NameFor` using the snapped coordinates. Last, it saves through `Detectors.Add` and logs the name. `spots` already means the existing detector list, so the numbered names look like siblings of that list, which they are not.

I'll rename `spot2` to `trackSpot`, because it is the point found on the track, and `spot3` to `added`, because it is the detector being added. Only these two local names change in this one method, so no other code needs touching. I'm keeping `spots` as it is, since it clearly names the collection. I'm not restructuring the method or adding a helper, because the aim is readability with no change in behaviour.

The risk is a missed use. The `out var` declaration, the X, Z and Heading reads, the `Name` call, the `NameFor` arguments, the `Add` call and the log interpolation must all switch together, or the build fails. A test is hardly needed. At most, a placement test should confirm that the saved detector still has the snapped X and Z, a heading rounded to one decimal, and the fallback name when `DetectorMileposts.Name` returns false.